When I drag an object across a valid surface, it does not land on the touched point. It jumps to a spot near the world origin with a broken rotation. It should float just above the point I touch and align with that surface, while not-draggable layers still block the move.

Right now, when the first raycast hits something in `Draggeables`, the code casts a second ray against `NotDraggeables` and moves the object only if that second cast misses. Both casts write into the same `hit` variable. Physics.Raycast hands back a default RaycastHit when it misses, so on exactly the path where the move is allowed, `hit` has already been wiped. `hit.point` becomes zero, which puts the object at 1.25 units straight up from the origin. `hit.normal` also becomes zero, so the LookRotation call gets a meaningless look direction and up vector.

The fix is to give the blocking check its own out target, `SurfHit`, so that `hit` keeps the draggable-surface result. I only need the boolean from the blocking cast, so a separate hit variable is the smallest correct change. Reordering the two casts would also work but would change the logic more. `SurfHit` still needs to be declared, as a field or a local. A test should confirm that dragging over a draggable surface places the object 1.25 units above the touched point, and that a blocking layer anywhere along the ray leaves the position unchanged.